On the passenger path list form (frmPathPassengerList), the button labelled "مشاهده پرونده تغییرات" (view change history) still has the designer's default name, button1, and its click handler is button1_Click. Nothing about the name says what the control does. That makes the form's code hard to follow, the UI tests have to click it by that meaningless name, and comments elsewhere refer to it the same way. The button should have a descriptive name. Its text, position, size, font, anchoring and click behaviour should stay exactly as they are.

Today the designer file creates a Button field named button1, declared public. It is anchored top-right at location (600, 171) with size 183×36, TabIndex 173, a bold 11.25pt Microsoft Sans Serif font and the Persian caption for viewing the change history. Its Click is wired to button1_Click, and it is added to the form's Controls. Every other button on the form follows a btn-prefixed convention (btnClose, btnNew, btnEdit), so button1 is simply a default name that nobody changed. The code-behind handler opens frmSecure for the selected row's idPath. A comment in the delete path explains that its module code and idPath must match what button1_Click passes. A UI test clicks the control by the string "button1".

I want to rename the field to btnViewChanges and the handler to btnViewChanges_Click, in line with the neighbouring buttons. I am doing a straight rename and no restructuring. Every property in InitializeComponent stays byte-for-byte the same, including the font's GdiCharSet of 178, the location, the tab index and the text. That way the layout and right-to-left rendering do not shift. The Name property also has to change to "btnViewChanges", because the test helper probably finds controls by Name. If I renamed only the field, Ui.Click(list, "btnViewChanges") would fail to find the button.

The rename touches several places at once. The field declaration, the construction, the property block, the Controls.Add call and the EventHandler wiring all live in the designer file. The handler signature lives in the code-behind, and the comment in the delete method should name the new handler so it stays accurate. The test's Ui.Click string has to change as well. Because the field is public, other code might reference list.button1 directly. I still need to search the project for any remaining button1 references, including other forms that might open this one. A .resx entry keyed on the old name is also worth checking, although this button has no image or localized resources set here.

The existing UI test is the right pin. It edits a voucher, clicks the history button by its new name, collects the Details column from frmSecure's grid, and then deletes the voucher. If the Name, the event wiring or the handler rename is wrong, the click either finds nothing or does not open frmSecure. The history assertion would then fail. That is enough to prove the behaviour survives the rename unchanged.